The Hetzner option names ("location", "firewallId", "networkId", "backups") are typed as bare strings in several places, in both the settings parser and the provider's config lookups. A typo in any one of them would make a setting silently ignored. I want each name defined once and used everywhere.

Today the settings parser checks each option with IsSet(options, "location", …) and similar literal keys, then chains the parses with && so the first invalid value stops the rest. Separately, the provider's ReadSettings fetches GetConfig("location"), GetConfig("firewallId") and GetConfig("networkId"). Nothing ties these spellings together, so a mismatch would only show up as a value that never gets applied. I'll add shared constant holders, one for option keys and one for config keys, and point both call sites at them. I'm not using nameof on the record members because it would probably give capitalised names that no longer match the existing keys.

The constant values must equal the current literals exactly, including the camel case in "firewallId" and "networkId". Whether IsSet matches keys case-sensitively still needs a look. The parsing behaviour should stay the same: a blank value is skipped, and backups still accepts only true or false. Tests should pin each key's text, confirm that options under those keys still parse, and confirm that "yes" for backups is still refused.